The profile preview in the beam profile catalog UI reads its dimension values from the profile data set through accessors with single-letter names such as d(), D(), G() and E(). Nobody can tell which accessor returns width, height, flange thickness or a radius, so it is easy to pair a label with the wrong value. The accessors should have descriptive names that say what each dimension is, and the preview should show the same values under the same labels.

The preview builds an array of Layout.NameValuePair entries. Each entry pairs a resource key (w, X, x, Y, y, Z, z, aA) with a value read from a Domain2.ProfileDataSet. The data set is built from profileViewModel.a(), and the pairs are passed on through GetPreviewViewModel().A(properties). The accessor names give no hint of meaning, and the single-letter methods differ only by case (d versus D, e versus E, f versus F). That makes a mismatch between label and value both likely and hard to spot in review. I will rename the accessors on ProfileDataSet itself: d becomes GetWidth, D becomes GetHeight, G becomes GetBarWidth, E becomes GetFlangeThickness, e becomes GetRadius, g becomes GetFlangeGradient, F becomes GetFlangeTransitionRadius, and f becomes GetFlangeRadius. Keeping the old names and only adding comments here would not help any other caller.

The mapping must stay exactly as it is now. Each resource key keeps its position and its underlying value, so the preview output does not change. Only the method names change. Every other caller of these data set methods has to be updated too. Any that are missed will fail to compile, which helps catch them. A useful test builds a data set with a distinct value for each dimension and checks that every pair in the preview carries the expected value. That pins down the mapping, because the lowercase and uppercase pairs are easy to confuse.